In CarCrashAnim, the AudioSource field is named soundManager, but it only holds the crash sound effect found on the "CrashSound" object. The name suggests a general audio manager and misleads anyone reading the collision handling. The field should be renamed to say what it holds, with no change in behaviour.

In CarCrashAnim, GetGameObjects looks up the "CrashSound" GameObject and stores its AudioSource in a private field named soundManager. The collision handler calls Play on that field right before it enables and plays the "Explo" particle object. So the field is just one clip's source, not a manager. I am renaming it to crashSound so it matches the object it comes from and sits naturally beside particleObject. This is part of a broader naming cleanup across the scripts. I considered a more general name such as crashAudio, but crashSound mirrors the scene object's name exactly, which makes the lookup easy to follow.

The field is private and is not serialized, so no inspector reference or scene data depends on its name. Only its assignment and its one Play call need updating. I should still search the project for any other use of soundManager in this class. Behaviour must stay identical: the crash sound plays on the same collision path as before. A quick play-mode crash that still produces the sound and the explosion is enough to confirm it.